The obesity ending's script coroutine and its heartbeat Update loop are hard to read. They copy arrays into throwaway locals before iterating. Each speaker branch also uses its own numbered temporaries, such as text2, text3, gameObject2 and gameObject3, which say nothing about what they hold. I want this tidied so the code reads plainly, with descriptive names and no pointless aliasing. Behaviour must stay exactly the same: the same bubbles are chosen, the same sounds play and the same text is shown. This is a readability cleanup only, so the next person editing the ending script can follow it.

In the coroutine, the script lines come from `TextManager.endings`, and the loop walks them through a local `array` that only aliases `script`. Each tagged line, `[av]`, `[us]` or `[sw]`, strips its tag and picks a bubble GameObject. For the avatar and Swiss branches, `shot != 0` selects the second-shot bubble. The branch then activates the bubble and sets its child Text. The branches differ only in which bubble they use, yet the temporaries are named `text`/`text2`/`text3` and `gameObject`/`gameObject2`/`gameObject3`. `Update` repeats the aliasing pattern with `heartBeat`. None of this is a bug; the names just hide intent.

I am iterating `script` and `heartBeat` directly. Since the local alias pointed to the same array, the loop sees the same elements in the same order. Each `if/else` branch is its own scope in C#, so every branch can use `text` and `bubble` without clashing. For the `[us]` branch the bubble is always `text1BubbleUS`, so I drop the temporary and call `SetActive` and `GetComponentInChildren<Text>()` on the field directly. That keeps the existing comment true: US speech always uses the first shot. I considered pulling the three branches into a shared helper that takes a tag and a bubble pair. I'm not doing that, because the US branch has no second-shot bubble and the extra indirection isn't worth it for three short branches.

The things to check are the ones that could shift behaviour. `shot` must still be read at the same point, and the sound must still play before the text is set. `talk` must still be set to true in each branch. The `[camera]` handling and the rest of the loop stay untouched. Nothing outside this class should reference these locals. A sensible check is to play the ending once and confirm the bubbles for each speaker and shot look the same, and that the heartbeat texture still scrolls.